The item-manager teardown hook on the abstract IteManager is spelled OnDestory. The typo spreads into every subclass override, every base call, GameManager's caller and the comments that refer to it. Rename it to the correct spelling everywhere so the lifecycle method reads correctly and can be found by searching.

IteManager declares a virtual teardown method, OnDestory. Each course manager overrides it to unhook its subscriptions. XiaoZhongYi_ItemManager, for example, removes its handlers from the static EasyTouch On_TouchStart, On_TouchDown and On_TouchUp events and then calls the base method. GameManager calls the method on its current IteManager. The misspelling also appears in comments, such as the one in XiaoZhongYi's constructor that says OnDestory must unsubscribe.

A plain rename to OnDestroy is the right fix. I won't keep the old name as a forwarding shim, because every implementer and caller belongs to this project. The rename has to be complete. Overrides in MeiHua, ChengMenLiXue, CaiDengMi, HYSR, ShiErYueLingHua, ZhongGuoYing and BaMiaoZhuZhang, the base calls, GameManager's call site and the comments all change together. Any override I miss will fail to compile because there is nothing to override. IteManager is a plain class rather than a MonoBehaviour, so Unity will not start calling the new name on its own. A build is the check, and I will search for any leftover OnDestory text.